The designer's copy of a report section loses its cells. It flattens the slicer into a string, so slicer edits cannot be made as a real view. It also drops the measure dimension. The designer needs a complete, independent copy with cells it can edit as grid objects, so that changes made there do not leak back into the source section.

Today the dsgReportSection constructor copies the ID, the repeater flag, the sort options and three dimensions from oSect.dFCV. It turns the Slicer into a string with ToString, and it never copies dFMeasureDimension or any of oSect.Cells. So the designer works from a section with no cells, and its slicer is only text. I want to clone the Slicer so the designer gets a real object without sharing it with the source. The account, time and TDV dimensions, plus the measure dimension, are assigned by reference as before. Whether Slicer.Clone returns the type that CurrentView.Slicer expects still needs a check.

For the cells, I make the class partial and put the cell handling in a second file. That file holds a Cells dictionary keyed by the source clsCellDefinition. Its AddCell reuses a cell that is already a dsgCellDefinition and points its Section back to this section. Any other cell is wrapped in a new dsgCellDefinition. One thing to note: a reused grid cell gets re-parented, and the source section still holds that same object. An explicit conversion from clsReportSection goes in too. A test should check that every source cell appears once in Cells, that an existing grid cell is kept rather than copied, that the measure dimension is carried over, and that changing the designer's Slicer leaves oSect.dFCV.Slicer untouched.